Decimal3 offers many ways to make and change a value: int and double casts, arithmetic operators, a culture-dependent Parse and TryParse, up/down rounding helpers, a long-based storage conversion, and several string formats and constants. That makes it easy to create a value by a route with unclear rounding or locale behaviour. We want Decimal3 cut down so values come only from the decimal cast, invariant parsing, the database and the type converter, and the class comment should say so. Decimal2 gets the same treatment but keeps its double cast.

Decimal3 rounds to three places, and the shared rounding happens in Normalize, which runs from the explicit decimal cast. Many members go around that point. The implicit int cast builds directly and skips Normalize. The double cast goes through (decimal)d first, so its result depends on how the double converts. Unary minus builds directly. Parse and TryParse use the current culture, so the same text can read differently on different machines, while ParseInvariant does not. ConvertWithRoundingUp and ConvertWithRoundingDown bring in a second rounding policy. ToDBStorageType scales to thousandths through a double floor with a 0.001 nudge, which is a separate storage path from the decimal SqlType that NHibernate uses. So there are many entry points with different rules, and the class comment advertises them.

My plan is to shrink the type to one entry point per need rather than fix each path. Creating a value from code goes through the explicit decimal cast. Text goes through ParseInvariant, which uses AllowDecimalPoint and AllowLeadingSign with the invariant culture and then the same cast. Persistence goes through the IUserType machinery, and the type converter stays. Comparison, equality, GetHashCode, the implicit conversion to decimal, ToString, ToFullPrecisionInvariantString and the IConvertible region stay. The constants One, Const_0_001 and Const_1000, the static Compare, ToFullPrecisionString, ToShortestString and ToInvariantString are conveniences that repeat what a caller can already do, so they go too. Zero stays.

I could instead keep + and - and make unary minus normalise, or make TryParse invariant. That keeps a larger surface to maintain and test, and arithmetic is just as clear when done in decimal and cast back: (Decimal3)(a + b) is exactly what the operator did. Removing the culture-dependent Parse and TryParse is the only way to make sure nobody parses by locale by accident. Decimal2 gets the same trim, but it keeps its double cast, probably because something still relies on it. I have to check that before I repeat the Decimal3 removal there.

Removing members breaks compilation wherever they are used, and that is the point. Every caller across the project needs a look. Int literals that relied on the implicit cast become (Decimal3) casts of decimal literals. Double sources convert to decimal explicitly first. Sums and differences move into decimal arithmetic. Parse and TryParse calls become ParseInvariant, and I need to decide at each site whether the text really is invariant. Any use of ToDBStorageType or FromDBStorageType, or of the rounding-up and rounding-down helpers, needs its own decision about whether the truncation semantics mattered. Failed TryParse returned Zero. ParseInvariant throws instead, so callers that relied on the false result need handling.

The edge cases to keep in mind come from ParseInvariant's styles. It allows no thousands separators, no exponent and no surrounding whitespace, so text that current-culture Parse used to accept may now be rejected. Negative values still round through Normalize, and the existing tests show -1.235 going to -1.24 for Decimal2, so the sign handling is already pinned there.

The test that casts the double 2.49951 to Decimal3 has to go, because that cast no longer exists. The remaining tests still pin rounding through the decimal cast, including 0.0005m becoming 0.001m for Decimal3. I would add ParseInvariant cases for Decimal3: a value with more than three places that rounds, a negative value, and text with a comma or exponent that must throw. That fixes the invariant contract the trimmed type now depends on.